The page code behind the point-of-sale screen uses generic names like res and res2 for several unrelated values: the user's permissions, the credit-note barcode read from session storage, the looked-up customer, and the existing invoice line matched by barcode. Some of these are copied into a field on the next line for no reason, and one assignment has a pointless "?? null". This makes the scan-and-lookup flow harder to read and review. I want this tidied so each value is named for what it holds or assigned directly, with no change in behaviour.

Today, on first render, the page awaits PosPermissionService.GetUserPermissions() into a local named res and then assigns res to Perms. Later, when a Referrer is present, it reads "CreditNoteBarcode" from sessionStorage through jSRuntime into another res and copies that into CreditNoteBarcode. In the barcode handling, the customer lookup result lives in res2. That result is null-checked, then assigned to ActiveCustomer, PosInvoice.PosCustomer and PosInvoice.PosCustomerId. Further down, the duplicate-barcode path stores the matching invoice line, or a new empty view model, in yet another res. TempAuth is set to userAuth ?? null, which always equals userAuth.

Nothing is functionally wrong. The problem is readability. The name res is reused in different scopes for a dictionary, a string and an invoice line view model. res2 exists only because a res was already in scope nearby. Anyone reading the Id != 0 check or the null check has to go back up to see what res means. The two one-shot temporaries add a line each and carry nothing. Comments sit between the temporary and its use, which makes it worse.

For Perms and CreditNoteBarcode, I'll assign the awaited call straight to the field and keep the existing comments in place. I considered renaming the temporaries instead. But the field name already says what the value is, so a second name adds nothing. The customer lookup and the invoice-line match are different. Each is used several times and compared against a sentinel, so a local with a real name helps: customer, and existingLine. I'll drop the ?? null because coalescing to null is a no-op for a reference or nullable type.

There are a few edge cases to keep intact. Assigning the awaited result directly to a field is exactly the same as using a local when an exception is thrown. With the local, Perms was never touched if the call threw. With the direct assignment it still isn't, because the assignment only happens after the await completes. The same holds for CreditNoteBarcode. The existingLine fallback to new() must stay, because the Id != 0 test relies on an empty view model having Id 0. The existing comment documents that a saved line with Id 0 is treated as not found. I'm leaving that behaviour alone, since this is a rename-only change. The renamed locals must not clash with anything else in their scopes, and the compiler will catch that if they do.

No other file should need to change, because all of these names are locals or existing fields. Behavioural tests should stay the same. These are probably bUnit or similar tests of the page, if any exist. They should confirm that permissions and the credit-note barcode still load, and that an unknown customer barcode still shows "Customer Not Found". A known customer should still attach to the invoice with PosCustomerId set. Rescanning an existing barcode while duplicates are disallowed should still expand that line rather than add a new one.